The axis code in this data-visualization library is hard to follow because several local names don't say what they hold. In the MinorTicksPerMajorTick setter, the four flags that record whether the grow or shrink spacing adjustment has already run on the X or Y path are called magicInOut, inMagicNow, outMagicNow and magicMagicOut. The zoom half-width is rh_width, and GetFormattedValueNearBound calls its value parameter "min" although it formats any value. I want these renamed to say what they mean. Behaviour must stay exactly the same. This is a readability change only.

In the MinorTicksPerMajorTick setter, four booleans control the auto spacing. On the X path, the grow step raises MajorTick.Spacing to a rounded 2 * MinorTicksPerMajorTick * pixelSpacing, or restores SpacingB4AutoMagicOut. It then sets magicInOut. The shrink step is skipped when magicInOut is true. When the shrink step runs, or restores SpacingB4AutoMagicIn, it sets inMagicNow. The grow step is guarded by !inMagicNow. The Y path does the same thing with magicMagicOut for "out done" and outMagicNow for "in done". The trailing comments already say "out done" and "in done", but the names don't match them. outMagicNow even marks the in step, which is the opposite of what it suggests.

I'll rename them by role and axis: xOutDone, xInDone, yOutDone and yInDone. Each name then matches the comment on the line where it is set. The Y grow guard that checks outMagicNow becomes !yInDone. This mirrors the X grow guard on !xInDone, so the logic is unchanged and the symmetry between the two axes is visible. I considered merging the paths into one helper that takes an axis, since the two blocks are near copies. But that moves logic, and this change should be a pure rename that is easy to review. I'll leave that for later.

One thing I notice while renaming: within a single pass, the "in done" flag is checked by the grow step before the shrink step can set it. So it probably only has an effect if this block runs more than once per set. I want to look at the enclosing code to confirm that. Either way, I'm not changing how it behaves here.

In the zoom code, rh_width is half of ZoomStartMax - ZoomStartMin. The comment above it already calls this the half width, so halfWidth is the obvious name. The MinValue and MaxValue assignments stay in the same order. The comment about MinValue parking a value that is not below the current max still applies.

GetFormattedValueNearBound takes a parameter named min. It is passed to string.Format in three places: the LabelFormat branch, the FormatProvider branch, and the plain branch. Nothing about it is specific to a minimum, so I'll name it value. The method is internal, so positional callers are unaffected. I still need to search the project for any call that uses a named argument "min:", because that would stop compiling. I also need to check for reflection or any other use that depends on the parameter name. The local renames cannot leak outside their methods.

Because nothing should change, tests should pin down current behaviour rather than new behaviour. Zooming from a start range of -100..100 with a factor of 4 should still give -25..25. With 5 minor ticks at 0.5 units per pixel, a major spacing below 5 should still be raised to the rounded minimum. A later set that makes room should restore the saved spacing. The shrink step should also still trigger on each axis when the spacing exceeds half the scaling bound less two pixels. GetFormattedValueNearBound should return identical strings with and without a FormatProvider, and on the LabelFormat branch. Comparing before and after outputs on these cases is enough to show the rename is neutral.